The toggle handlers in SettingMediator take a parameter named `isTrue`, which says nothing about what the value means. Readers have to infer that it is the on/off state of music or sound. The parameter should be renamed so the handlers read clearly, with behaviour left exactly as it is.

onMusicChanged and onSoundChanged each take a bool called `isTrue`. Each uses it to show either the open or the close object (MusicOpen/MusicClose, SoundOpen/SoundClose) and to set app.audioSystem.MusicOn or SoundOn. The name only restates the type, while the value is really the switch state. Naming it `isOn` matches the MusicOn/SoundOn properties it feeds. This is a pure rename of a local parameter inside each method, so method signatures by position and callers are unaffected. Any toggle listeners wired to these methods keep working, since only the parameter name changes.

This fits a broader cleanup of vague names in other mediators. I'll apply the same rename in both handlers so they stay parallel. No test is needed beyond confirming that toggling music and sound still flips the indicators and the audio flags the same way.